The gameplay scripts are cluttered with dead locals. There are throwaway temporaries like `num` and `vector` that catch assignment results, variables declared null and then assigned at once, and an always-true `flag` compared against a bool. These make the code harder to read and draw compiler warnings. Clean them up without changing what the game does.

In `StandartBullet.Attack`, `gameObject` is declared as null and then assigned on the very next statement to the result of `Object.Instantiate`. That result is the bullet spawned 0.9 units above the gun with the gun's rotation. The null step adds nothing, so I fold it into a single declaration. The later name check against "SplashTower", "SlowTower" and "MineTower" stays as it is.

The same pattern repeats across the other scripts. A struct like `position` or `localScale` is copied, one component is set inside a chained assignment whose value lands in an unused `num` or `vector`, and the struct is written back. I keep the copy–modify–write-back sequence, because Unity's transform properties return copies and the write-back is what takes effect. I drop the unused captures. I also drop single-use constants like `float y = 0.0f` where the literal reads more clearly. In `Control.Update`, `flag` is always true, so `moved == flag` becomes `moved`.

Behaviour must not change. A quick check that bullet spawn offset, tower rise, and laser spin match before and after should be enough.